The project compiler hands later compilation steps only a bare tuple of namespace and class name per workflow path, and gives no access to the output folder or the folder for temporary source files. The newer compiler path needs both to generate a library's activities. Callers should get a clear named entry per workflow path, and read both folders straight from the compiler request, without reaching into the compilation options.

Right now ProjectCompiler builds PathsToClassNames with ToDictionary over projectWorkflows. Each document's absolute path maps to a tuple of ClassNamespace and ClassName, read through an IWorkflow cast. Keys ignore case, and a duplicate absolute path makes ToDictionary throw. The tuple works inside this class, but it is a poor contract for code in the CompilerV2 namespace that consumes it. Every consumer repeats the tuple shape, and the type cannot grow a member later without touching all of them. So I replace the value with a named PathToClassNameEntry that carries the same two values, built in the same projection. I keep the key selector, the case-insensitive comparer and the throw on duplicates as they are. The old tuple allowed null for both parts, so I need to check that the entry type accepts null too.

The V2 compiler also needs to know where to write its output and its generated sources. I expose OutputFolder and TemporarySourceFilesFolder as plain pass-throughs of _compilationOptions, rather than handing out the whole options object. Anything that declares PathsToClassNames with the tuple type, probably one of the request interfaces, has to change with this. So does any caller that deconstructs the tuple. A test should check two things. First, the map resolves a path with different casing and returns the workflow's namespace and class name. Second, the two folder properties return the values set in the options.